Skipping a cutscene does not actually stop the player character's animation sequence, so it keeps playing under the skip. Separately, straightening the car while driving gives a wrong pitch, because it feeds a raw rotation component in as a degree angle. Both should behave correctly.

In the skip handler, StopAllCoroutines only halts coroutines on GameController. Then StopCoroutine is called with Player's CharacterTrigger.AnimationCoRoutine(). That call builds a new enumerator that was never started, so it stops nothing. The running sequence belongs to CharacterTrigger, and stopping it from here needs either the original Coroutine handle or a stop called on that component. Calling StopAllCoroutines on the CharacterTrigger is the direct fix, because I don't have a stored handle. The edge case is that it also ends any other coroutines on that component. I still need to check whether CharacterTrigger runs anything that should survive a skip.

In the car reset, rotation.x is the quaternion's x component, a value between -1 and 1, not a degree angle. Passing it to Quaternion.Euler nearly zeroes the pitch. Using eulerAngles.x keeps the current pitch in degrees while forcing yaw -180 and roll 0. A test should check that the pitch is kept after the reset and that the character animation ends on skip.